Each convenience overload of AbMessageBox (the ShowDialog, Show and ShowAsync versions that take no owner) forwards to its owner variant with a null owner. It does this through an explicit (Window)null cast and a comment saying that a bare null would be ambiguous. The argument lists already rule that out, so the comments are misleading and the casts are noise. Remove this clutter so the forwarding calls read plainly. Each method must still reach the same owner variant with no owner, and behaviour must not change for any caller.

Right now the six parameterless-owner entry points all hand off to a counterpart whose first parameter is a Window owner. These are ShowDialog, Show and ShowAsync, each in a text form and a custom UserControl form. Every hand-off passes (Window)null, and each has a comment saying the cast is needed to pick the owner overload over the UserControl or text overload. The comments vary a little but make the same claim: a bare null would match several first parameters and the call would not resolve.

That claim ignores that C# overload resolution looks at the whole argument list, not just the first slot. Take the text form of ShowDialog. After the null come text, caption, buttons and image, in that order. A text overload would need the third argument to be a MessageBoxButton, but it gets a string caption. A UserControl overload would need the second argument to be a string caption, and it gets one, but it would then need buttons third and gets a string. The custom-content forms work the same way. The second argument is a UserControl, which cannot bind to the string caption slot of the text or content overloads. So the Window-owner overload should be the only applicable candidate in each of the six calls, and the cast adds nothing.

I'm dropping the casts and the comments rather than rewriting the comments. A comment that says "no ambiguity here" only explains something the reader was never going to wonder about. I'm also not switching to named arguments such as owner: null. The calls are plain positional forwarding, and naming one parameter would stand out for no reason. The simplest form, a bare null, is also the most honest about what is happening.

The real risk is a silent change of target, and I need to check for it. Before I rely on the argument shapes, I have to look at every overload of ShowDialog, Show and ShowAsync in the class. I'm looking for any whose first parameter is some other reference type and whose remaining parameters would also accept this argument sequence. If one exists, removing the cast either breaks the build with an ambiguity error, which is fine because the compiler catches it, or lets null bind to a better-matching overload, which would be a behaviour change. The case I most want to rule out is a method resolving to itself and recursing forever. Going by parameter order, the text ShowDialog cannot bind to itself, because caption would land in buttons. The UserControl forms can't either, because the content would land in caption. Still, I'll confirm this for Show, which takes an extra ReadyFunc before isCloseButtonVisible, and for the async variants.

Nothing else in the file should need to change. The owner overloads keep their signatures and their handling of a null owner, whatever that is. The public signatures of the six convenience methods stay exactly as they are, so callers are not affected. Since no other code file changes, any external caller that passes null positionally is resolved just as before.

For testing, the most important check is that the project still compiles with no ambiguity errors. That alone shows null resolves to a single candidate. Beyond that, a test should pin down that each convenience overload produces the same dialog as calling its owner variant with a null Window. That covers the caption, the button set, the image for the text forms, the custom content for the UserControl forms, the button texts and the close-button visibility. For Show it also covers that the ReadyFunc callback still fires, and for ShowAsync that the returned MessageBoxResult still comes back. Ideally a test also guards against the recursion case, so a future overload cannot quietly capture these calls.